The eSignal kit suite's connection-status code refers to EConnectionStatus members by names such as Disconnected, DisconnectedAlternateLogin and DisconnectedBadCredentials. The shared connection-status enum uses NotConnected-style names, so these references no longer line up with it. I want this class to use the enum's current names everywhere: its initial state, both status-text properties, the alternate-login and bad-credentials handlers, and the status-changed event argument. The user-visible strings and the behaviour must stay exactly as they are. This matters because the kit suite has to build against the shared enum and report the same states as the other kits.

This class keeps a myConnectionStatus field. The constructor starts it as the "disconnected" member. Two properties switch on it to produce a short label and a longer multi-line message. The short label for the not-connected states is "Not Connected", "Not Connected/Alternate Login" or "Not Connected/Not Entitled". The longer message includes myStatusCode for the plain not-connected and connecting cases. Two handlers move the status into the alternate-login or bad-credentials state. Both zero the feed counters. The alternate-login handler also calls CCSManager.Instance.SuspendUpdates(). The bad-credentials handler passes the new state to myConnectionStatusChanged.

The problem is naming. The enum uses NotConnected as its canonical member, and DISCONNECTED already exists only as an alias for it. That enum is now picking up more aliases (CS_Connecting, CS_Connected). So the Disconnected* spellings here probably don't match anything in the enum, or at best match legacy names. I'll switch every reference to NotConnected, NotConnectedAltLogin and NotConnectedBadCredentials. I still need to check that the last two exist under exactly those names.

I could add aliases to the enum for the old spellings so that this file compiles untouched. I'd rather not. The switch statements are the trap. If two names share one value and both appear as case labels, C# rejects the switch as a duplicate case. Mixing canonical names and aliases across the codebase invites exactly that. Using one canonical name per state in every switch avoids it. It also keeps the event argument compared by value identical to what subscribers expect.

Nothing observable should change. The strings, the SuspendUpdates call, the counter resets and the event firing all stay as they are; only identifiers move. Other callers in the suite that still use the Disconnected* names probably need the same rename, and a project-wide search should find them. A test should pin down three things:
- A fresh instance reports "Not Connected", and its long text includes the status code.
- The alternate-login handler yields both alternate-login strings.
- The bad-credentials handler yields the not-entitled text and raises ConnectionStatusChanged with NotConnectedBadCredentials.